The basal insulin total comes out wrong when events cross midnight. The first event of a new day gets counted in the previous day's basal calculation. Each day's basal rates should be totalled only from that day's events, so the daily statistics are accurate.

Right now the loop over events first runs the switch on `(eEventType)EventModel.EventTypeId`, which probably adds entries to `currentBasalRates` for basal-related events such as Suspend. Only after that does it check whether `EventModel.DateTime.Date` differs from `voDate`. When the day changes, the first event of the new day has already been pushed into `currentBasalRates`. That list is then passed to `cInsulinStatisticService.GetDailyBasalRates`, added to `vlndBasalAmount`, and cleared. So the new day's opening event is summed with the old day, and the new day starts without it.

The fix is to move the date-rollover block so it runs before the switch. The old day is then closed out before the new event is handled. I'm not trying to undo the misplaced entry after the fact, because reordering is simpler and keeps the `Any()` guard. The flush after the loop stays as it is and handles the last day.

A test should feed basal events that span midnight, including one basal event that is the first entry of the new day. It should check that the event's rate lands in the second day's total.